The motor-selection linkage screen still shows its buttons in hard-coded English ("Calculate", "Remove last part"). The rest of the UI is moving to Chinese labels that can be translated. These buttons should show localized text like the other screens, so the interface reads consistently.

Right now `InstitutionalLink` creates `_calculate` and `_remove` as field initializers with literal English captions. Other controls in the suite are getting the same treatment: the search, auto-tuning and quick-adjusting buttons and the inertia group box now take their captions from `Lang.Tr` with a Chinese source string. This screen is one of the stragglers. I'll do the same here, wrapping "计算" and "删除末端部件" in `Lang.Tr` right in the initializers. That keeps the declarative style and avoids a separate relabeling step in the constructor. Since `Lang.Tr` runs when the fields initialize, the captions are fixed at construction time. Switching language at runtime probably won't update an open form, and that is consistent with the sibling controls.

The integration test that finds the button by its text and clicks it has to match "计算" from now on. That assumes `Lang.Tr` returns the Chinese source string under the test's default language. A test should confirm that the Calculate lookup still finds exactly one button. I'll also check that no other code finds this screen's buttons by their English text.